The extern API encryption converter only maps GCM and "no encryption". Peers that exchange over the extern interface now use the GOST cipher, so those values have to map to our local encryption type. Packages encrypted that way should decrypt rather than be rejected or misread.

Right now EncryptionTypesConverter holds a fixed dictionary from ExternEncryptionEnum to EncryptionType. It has only two entries: Gcm maps to EncryptionType.Gcm and None maps to None. A GOST-encrypted value arriving from the extern side has no entry, so it cannot be converted. The fix is to replace the Gcm pair with ExternEncryptionEnum.GostCipher mapped to EncryptionType.CryptoApi, since our CryptoApi path is presumably what handles the GOST algorithms. I also update the class summary so it no longer claims GCM support. Dropping Gcm entirely, rather than keeping it next to the new entry, means a GCM value will now fail to convert. I still need to check whether anything still sends it.

This mapping matters downstream. The signature handling in the Format4 transport currently decrypts only when the type equals Encrypted, and it is changing to decrypt anything that is not None, so a CryptoApi-typed signature gets decrypted. I should check other places that still switch on Gcm or Encrypted. Tests should pin two things: GostCipher converts to CryptoApi and None to None, and a Gcm input no longer resolves.